The Topostruct 2D component keeps one model and reuses it across solves. When it is given several resolutions at once, every iteration overwrites the same model. I would like each resolution to produce a separate model, so that both a 4 and an 8 input give correct and independent outputs.

Today the 2D topostruct component keeps a single FESystem that persists between solves. At the start of each solve it calls Clear, ClearRegions and ClearBoundaries, empties LoadCases and resets CurrentLoadCase, then rebuilds the model. That stops things from piling up on a recompute. It does not help when Grasshopper runs SolveInstance several times in one solution, for example with resolutions 4 and 8. Every output then refers to the same object, and the last iteration overwrites the earlier ones. Clearing the model harder would not fix that, because the problem is the shared instance. So each solve should build its own fresh RStatSystem2D. With that in place, the base Clear method on the stat system is no longer needed and can go. Any other callers of Clear still need a look.

The 3D topostruct and the FEA solver probably share this pattern and need the same treatment. In the test I connect a 4×1 region boundary and feed resolutions 4 and 8. After a new solution, I assert that the two outputs are distinct models with 4 and 16 quads.